The item tests fake the player's attacks: the Attack helper switches hbAttack on by hand for one frame because the attack clips were not playing. Now that the clips turn the attack box on, the tests should attack with the attack key, as a player does, so breaking item boxes is checked through the real path. Lilac's boost-burst test has to keep working, and should still show that the burst itself, not some earlier blow during the boost, breaks the box.

Today Attack sets player.hbAttack.enabled to true, runs a frame, turns it off and runs another. This only mimics what an attack clip does. Since the clip now does it, I want Attack to press X for one frame and run two more. The clip turns hbAttack on at the end of the press frame, the box is hit on the next frame and opens on the one after. The sfx and crystal checks that follow can stay as they are.

Real clips break one setup. In the boost-burst test the box sits at 500,-296, right on Lilac's flight line, and she flies into it. With her boost clip now playing, the attack box she carries in front of her while boosting would probably hit the box before the burst. The test would then stop proving the burst did it. So I move the box to 520,-236, above her path, where the front box passes under it. Instead of a fixed 20-frame run, I wait up to 20 frames until her x passes 520 − 48. After that I check that she is still in State_Lilac_DragonBoostPt2 and that no crystals are out. Then the burst, which reaches all around her, must release all seven crystals within 3 frames.

In the test where the player is put beside the box in the air, she is moved there and then attacks at once. I add one frame of running first so she is falling before X is pressed. That way the air attack clip is probably the one that plays, and it plays from a settled air state. The tests should pin down that a key-driven attack still gives 7 released crystals and the sfxItemBoxGet sound.